The server-response handlers in the Server class declare locals such as nID, nFav, nUnfav, nKarma and nFtnKarma, set them to throwaway zeros or empty strings, and then overwrite them a line or two later. The first-fortune handler also calls its karma local nKarma, while the single-fortune handler calls the same value nFtnKarma. This noise makes the parsing of the '&'-separated server text harder to read and review. The cleanup should leave every value parsed, every field order, every catch-and-skip and every call to cFBank exactly as it is today.

Each handler in Server splits the server's text and converts fields with Convert.ToInt32. The two karma-update loops split each record on '&' and take the id, favourite count and unfavourite count. They then set nKarma to the favourites minus the unfavourites on either cFBank.dRFortunes[nID] or cFBank.dSFortunes[nID]. If that lookup throws, they log and continue. The first-fortune and single-fortune handlers read the message from field 0, the id from field 1, and karma as field 2 minus field 3, then pass these to cFBank.SaveRFortune(..., true).

In every one of these places the locals are declared with a default, either 0 or string.Empty, and assigned their real value a line later. The default is never read, so it only makes the reader look twice.

My plan is to declare each local at the point where it gets its value. This is better than keeping the declarations at the top and just deleting the initial values. Each variable is used only right after it is parsed, so joining declaration and assignment makes the parsing read in the same order as the fields. I also rename the first-fortune handler's nKarma to nFtnKarma, which matches the single-fortune handler. The two blocks then read the same, and it becomes clear that both feed SaveRFortune in the same way. The rename stays inside one method's scope, so nothing else depends on it.

The edge cases need care because behaviour must not change. Convert.ToInt32 still runs on the same indexes in the same order. A short or malformed record throws at the same point it does now, and the try/catch-continue around the dictionary lookup still skips fortunes the phone no longer holds. string.Empty was never observed, so it is no loss. The evaluation order of the subtraction stays the same.

The same tidy-up fits other scripts too, so I'll apply it there. In FortuneBank, CFortune locals can be declared where they are constructed. The unused exception variables can go from catch clauses. Redundant "index = -1" and "sMsg = _Fortune" assignments can be removed, though I still need to check that every path assigns index before use and that the CFortune constructor already sets sMsg from its fourth argument. Also worth doing are the duplicated !bOnce in ReadMenu, the dead fMove = 0 lines in KDMenu, the overwritten cOriginal in FadeAlpha, and the redundant casts and ToString calls elsewhere.

There is no new behaviour to test. A check should feed each handler fixed strings and confirm the results are unchanged. For example, "msg&5&3&1" should still save fortune 5 with karma 2. A karma record whose id is not in the dictionary should still be logged and skipped without stopping the loop. A record with fewer than three fields should fail the same way it does today.